The barcode scanning code in the Android WebView app has some small readability issues. The front-camera preference is declared and then parsed in two separate steps. The variable that records whether a scanned code is a voucher is named `inputIsUterm`, which hides what it means. The aspect-ratio calculations cast to double more often than needed. Please tidy these spots so the code is easier to read, with no change in behaviour.

Right now `preferFrontCamera` is set to false and then passed as an out argument to `bool.TryParse`. The initial value does nothing, because TryParse writes false whenever parsing fails, so an inline `out var` declaration reads better and behaves the same. After a scan, the result of `UtermHelpers.IsVoucherFormat(barcodeValue)` goes into `inputIsUterm`. The name should describe what the check decides, so I'll call it `isVoucher`. The branch that swaps `searchButtonId` for `dealButtonId` stays as it is. In the resolution selection, both the filter on matching aspect ratios and the fallback `OrderBy` cast width and height to double. Casting the numerator alone already makes the division floating-point, so the cast on `Height` can go.

None of this should alter behaviour. A missing or unparsable preferFrontCamera value still yields false. The voucher path still fires under the same condition. The ratio comparisons against `targetRatio` and `aspectTolerance` still give the same values. I'll check the rest of the file, and the other files in the same cleanup, for leftover uses of the old name. For tests, the existing behaviour is what to pin down: preferFrontCamera defaulting to false on bad input, voucher barcodes routing to the deal button, and the closest-ratio resolution being picked when none falls within tolerance.